On the global map, a long press on a battle target correctly opens the scouting dialog. When the finger is released, though, the same press is also treated as an ordinary click, so the hero starts moving toward that vertex (vertex 4 in the scenario). A long press should only scout. It should never order a move, because players use it to inspect a fight without committing to it.

In ColliderNotifyObject, OnPointerClick bails out only when PointerMoved() is true. A long press that stays in place passes that check. After the long-tap handler has already fired, the release still falls through to the normal click path, and that path probably issues the move request. The object already tracks _longTapTriggered, so the simplest fix is to return early from OnPointerClick when it is set, alongside the existing moved check. I prefer this to suppressing the move further downstream, for example in the map controller, because the decision "this gesture was a long tap, not a click" belongs where the pointer events are interpreted. I still need to check that _longTapTriggered is reset on pointer down or up, or every later tap on that object would be swallowed too.

For the test, MoveScoutAndAttack already performs the long press on the battle target and checks that a scouting dialog appears. I'll extend it to assert that no BEGIN_MOVE_REQUEST with a SingleIntMessage value of 4 reaches the server. The first move, to vertex 1, must still be present. I'll also update the scenario comment to say the long press does not lead to vertex 4.